For the player using Mecanim animation, the hit animation stays on for the wrong length of time after a frontal hit. It should end when the hit clip finishes, not after some other duration, so the player does not look stuck in the hit pose.

When a hit arrives, PlayerMecanimAnimation sets the hit bool and schedules disableHit with anim.GetCurrentAnimatorStateInfo(0).length. The animator only moves to the hit state at its next update, so at that moment the current state is still the previous one, for example run. The delay therefore has nothing to do with the hit clip. I'll wait one frame in a coroutine before reading the length. If the animator is in transition by then, I read GetNextAnimatorStateInfo, otherwise the current state.

In the test scene setup, the Mecanim player's stub "hit" state length is 0.5. I'll change it to 0.3 so it clearly differs from the hit duration. That way a test can't pass by accident. The test drives into an opponent until a front hit fires and asserts the hit bool is set. It then waits about 0.35 s and asserts the bool is cleared, meaning the clip's 0.3 s applied and GameplayData.HitDuration did not.